When the quest mission is set to the last map section, a trading post's newly generated trade requests should still ask only for items that the local craft building (the fletcher) can make. Today our economy tests do not cover this final-section case, so a regression there would go unnoticed.

The existing economy test already walks a trade request through submission and checks that the reward currency is credited and `hasBeenSubmitted` is set. What it does not exercise is request generation once progression reaches the final map location. There, any index-based lookup of the current section could step out of range or fall back to a default. I only want to extend the test. I leave the menu with `MenuManager.Instance.Exit()` and set the quest mission to `GameDB.GetMapLocationCount()` through `Debug_SetQuestMission`. I clone the current requests, skip a day with `GameTimer.SkipTime`, and run a couple of frames so the refresh happens.

For each request after the refresh, I check three things. It is not one of the earlier instances. It has a non-empty `requestItems`. Every item ID appears among the flattened `CraftableItems` of the fletcher, cast to `CraftBuilding`. Flattening the IDs needs LINQ, so the file has to import System.Linq. I am taking the mission ID as a string of the location count on trust. Whether that value really means the last section, and is not one past it, still needs a look at how `Debug_SetQuestMission` interprets it.